When writing the Outlook add-in settings for a user, a failure partway through the registry writes leaves the user's subkey open. It should be closed whether the writes succeed or fail, so one bad user does not leave an open key behind. Separately, users who fail ID validation in the per-user loop are skipped without moving the progress indicator, so the bar never reaches the end when anyone is skipped. Skipped users should count toward progress like processed ones. The comment on the operator value is also misleading and should describe what is actually written.

The settings writer points `_registry.BaseKey` at `Registry.Users` and sets `AutoClose` to false so the subkey stays open across a dozen `Write` calls. It then calls `CloseSubKey` once and turns `AutoClose` back on. The calls run in a straight line. If any `Write` throws, for example because of a permissions problem or a missing hive, control leaves before `CloseSubKey`. The open subkey is then left hanging. The existing comment only says that an exception leaves `AutoClose` false, which describes part of the problem but does not fix it.

I want the subkey closed on every path out of the write block, so I'll wrap the writes in a try/finally with `CloseSubKey` in the finally. The exception still propagates to the caller exactly as it does now; the only difference is that the key gets closed first. I'm not catching or swallowing anything here, because the caller's error handling and logging should keep working as they are. Closing explicitly is better than leaving `AutoClose` on, since `AutoClose` would open and close the key once per value. I'll reword the comment above the block to say the subkey is closed even when a write throws.

While in this block, the comment on the `OutlookOperator` write says that a looked-up ID is not reflected and the user's original, possibly empty, `AbacusUserID` is written. Before I change it, I need to confirm that `GetAbacusUserID` assigns the found ID back onto the user object. If it does, the comment is wrong and should say that a looked-up ID ends up in `user.AbacusUserID` and is written here. I'm only correcting the comment. The value written stays `user.AbacusUserID` either way.

The second issue is in the loop over users. When `ValidateUserID(user)` fails, the loop hits `continue` before the hive is loaded, and `_progress.Value` is never touched for that user. The maximum is probably set from the full user count. If so, every skipped user leaves the bar one step short, and a run with skips never visibly finishes. I'll increment `_progress.Value` just before the `continue` so skipped users count the same as processed ones. The comment there currently says progress is not advanced; I'll update it to match.

For edge cases, I should check whether the loop has other early exits that also skip the increment. I also need to be sure that incrementing for skipped users doesn't push `Value` past the maximum, which some progress controls reject. That holds only if the normal path increments exactly once per user, so the normal path's increment needs a look. If the normal path can throw before its increment, that path also needs consideration, but that sits outside this loop's validation branch.

For tests, I'd use a registry wrapper whose `Write` throws on some value and assert that `CloseSubKey` is still called once and the exception still reaches the caller. A successful run should also close exactly once. For the loop, I'd feed a mix of valid and invalid users and assert that the final progress value equals the total user count. I'd also check that no hive is loaded for the invalid users.